Sorting dungeon items gives inconsistent or unstable orders, and can probably fail, when some item ids have no config entry or when two items have different types that neither ranks above the other. The comparison should give a consistent, symmetric order in every case so sorted item lists stay predictable.

The comparer in DungeonConfig looks up both ids through ConfigInstance.Instance().GetItem. When the first lookup is null it always returns -1, even if the second is also null, so two missing items each claim to come first. When only the second is missing it returns -2, which does not mirror the -1 case. Then for any two different ItemType values it returns 1 or -1 from CheckIsBetterType(i1, i2) alone. If neither type beats the other, both orderings return -1. A sort that relies on this comparer probably gets contradictory answers, and the result depends on input order.

I make each branch antisymmetric. Two missing items fall back to item1.CompareTo(item2), so they still get a stable order by id. A missing first item with a present second stays -1, and the reverse becomes 1. For differing types I only decide when CheckIsBetterType ranks one of them over the other. Otherwise the comparison falls through to the rest of the logic further down, as it does when the types match. A test should check that Compare(a,b) is the negation of Compare(b,a) in sign for missing/missing, missing/present, and unrelated-type pairs.